Profiles marked "don't load DuoTab" stop working when the profile name's letter case differs from what was saved. This happens, for example, when AutoCAD lists a profile in lower case, as Mono does with "<<unnamed profile>>". The profile then shows unticked in the profile settings dialog, and DuoTab loads anyway at startup. Profile names should match regardless of case, both in the dialog and at startup.

Today ProFileSet reads every value under the plugin's ProFiles key into NotLoad as-is. It ticks a listed profile only when NotLoad.Contains finds the exact subkey name, and that comparison is case-sensitive. DuoTab.CheckLoad does the same thing when it compares the stored names against CPROFILE with Array.IndexOf. AutoCAD treats profile names without regard to case. The loop already folds the current profile's name onto Cur with OrdinalIgnoreCase, which shows case differences really happen. So a name saved as "<<Unnamed Profile>>" and later listed as "<<unnamed profile>>" counts as a different profile. The tick disappears, and pressing 确定 probably rewrites the list without it, so DuoTab loads again.

I'll upper-case both sides with UCase: the stored values when I read them and the subkey name when I look it up. In CheckLoad I'll do the same to the stored values and to CPROFILE. Upper-casing once keeps the List.Contains and Array.IndexOf calls unchanged, rather than swapping in comparer-aware lookups. The display text stays as AutoCAD reports it, and only the matching ignores case. The doc comment should say the comparison is case-insensitive. A test should save the unnamed profile while in another profile, then restart in that other profile where the name is listed in lower case. It should assert that the item is still ticked, press 确定, restart, and confirm that Com.TP stays Nothing.